With the customer-articles FTP setting turned on in the Excel pad, clicking export for customer articles runs the supplier FTP export, not a customer-article export. The wrong data goes out, and no customer-articles file is produced or sent. When that setting is on, the export should produce a customer-articles file and send it by FTP, the same way the customer and supplier FTP exports already work.

The click handler reads Globals.Instance.Settings.CustomerArticlesExportFTP. When it is true it awaits ExportSupplierFTP, which looks like a copy-paste slip. Otherwise it calls the save-to-file ExportCustomerArticles. So with FTP enabled the user never gets customer articles. I considered adding a path parameter to the existing save-to-file method. That method probably asks the user for a location, so I'd rather write a separate FTP method modelled on the customer and supplier ones. It builds a path in the Exports work folder named "kundartiklar" plus a yyyyMMddHHmmss timestamp and ".xlsx". It awaits ApplicationController.ExportCustomerArticles(path), records a success entry in customerArticleExporthistory, moves the file to the FTP folder and calls RegisterVACommon's SendToFTP, logging how many files were sent.

The failure path needs care. Any exception is logged, shown in a message box, and recorded as a failed history entry. A finally block restores the cursor and re-enables btnExportCustomerArticles, so a failed send cannot leave the button disabled. A test should drive the real window against a local FTP server with both customer and customer-article FTP exports on, invoke both click handlers, and check that exactly two files arrive. One should start with "kundartiklar" and one with "kunder_". The test also needs a timer that closes any modal message box, so a failure ends the test instead of hanging it.